When an event handler or a timer callback throws, the exception is only passed to Debug.LogError and then swallowed. With logging off the host prints nothing, so broken handlers and callbacks fail silently, in play and in tests. Such failures should be reported as uncaught errors the host always prints. One failing handler or callback must still not stop the others or the code that fired the event.

Today the dispatch loop in EventSystem runs over a snapshot of the handlers and catches each handler's exception with Debug.LogError. TimerManager.OnFixedUpdate does the same for timer callbacks. The host prints uncaught exceptions even when logging is off, but these never become uncaught, so they disappear. Rethrowing inside the catch would stop the remaining handlers and unwind into whoever fired the event. Collecting the exceptions and throwing them after the loop would still hit the caller.

So I capture each exception with ExceptionDispatchInfo, which keeps the original stack trace. I post a rethrow to SynchronizationContext.Current, the main thread's context. The exception then surfaces alone in the next frame, where the engine treats it as uncaught, and the loop and the caller carry on. If there is no context, I throw at once. That means the exception leaves the loop there, which is acceptable where no frame will follow. TimerManager calls the same internal helper instead of keeping its own logging, and drops its UnityEngine import.

A test should fire an event with two handlers where the first throws. It should check that the second still runs and that Fire returns, and that the exception comes out in the next frame with its original trace. With no context set, Fire itself should throw.